The startup code that wires localization refers to the generated string resources by a short name, `Properties.Resources`, which is ambiguous inside the app class and can bind to the wrong thing. The app must build and pick up the project's own translated texts reliably.

At startup, a culture-change handler forces en-US on the thread culture and copies `LocalizationResourceManager.Current.CurrentCulture` into the resources' `Culture`. Before `InitializeAsync` runs, the manager is initialised with the resources' `ResourceManager`. Both places reach the generated class through `Properties.Resources`. Inside the app class, that short name probably collides with something else, most likely the inherited `Properties` member of the Xamarin.Forms `Application`. Other files are also dropping their `using MiveRex.WinLssInventory.Resources` imports, so which `Resources` a bare name means is in flux.

I prefer full qualification with `MiveRex.WinLssInventory.Properties.Resources` over a using alias. It is explicit at the only two call sites and cannot be shadowed again by a member or a new import. The behaviour stays the same, including the ordering comment requiring `Init` to come before `InitializeAsync`. The remaining files that still use a bare `Properties.Resources` inside `Application` subclasses need a check. A test should confirm that, after the culture changes, the resources' `Culture` matches the manager's culture and strings resolve from the project's resource manager.